Rendering a fractal image in four-dimensional (quaternion) mode is noticeably slower than it needs to be. For every single pixel, the per-column and per-row quaternion terms are recomputed from scratch. Yet the column term only depends on the column and the row term only depends on the row. On large images this wasted work adds up to a long wait behind the wait cursor. Rendering should get faster with no change at all to the resulting images, the grayscale bitmap, or the progress bar behaviour.

The render loop walks x over Bildbreite in the outer loop and y over Bildhoehe in the inner one. For each pixel it calls Farbstufe(x, y, Re, Im, plugin, W). In the quaternion branch, Farbstufe builds A from QuaternTerm(CliffQuatA, x, Bildbreite) and B from QuaternTerm(CliffQuatB, y, Bildhoehe), then uses them for the point P and, for Julia sets, for the constant C. So QuaternTerm runs twice per pixel, Bildbreite × Bildhoehe times over. Its inputs are fixed per column (A) and per row (B). The waste is purely structural.

I'll move that work out of the inner loop. B depends only on y, so I compute one array per row up front, before the x loop. A depends only on x, so I compute it once at the top of each column, next to Re. Farbstufe then takes A and B as double arrays instead of x and y, and the quaternion branch uses them directly. I considered caching A per column as well, but the outer loop already runs per column, so a plain local there costs nothing extra. Caching B per row inside the loop isn't possible, because rows repeat for every column, so B needs a precomputed table of Bildhoehe entries.

One catch: A and B are now computed even when the quaternion branch isn't taken. That costs one pass per column plus the B table. This is cheap, but it assumes QuaternTerm has no side effects and doesn't depend on state that changes during the loop. I should check that. I also need to check that no other caller of Farbstufe still passes int coordinates. A test should render the same settings before and after, both Mandelbrot and Julia in quaternion mode and one non-quaternion case, and compare the two bitmaps pixel for pixel.